When a PicoLite logger is downloaded from the map view's context menu, only the logged samples come into the program. Pressing the logger's button while no program is watching it marks time stamps, and those stamps are lost on download, along with the readings taken at those moments. Users mark events this way and expect to see them. The download should bring in each time stamp with its time, to the second, and its reading. Each stamp's reading should also appear as a sample at its time, so the data stays complete.

Today the map menu's Download, started through DownloadDataLoggerToolStripMenuItem_Click with ContextMenuOnDeviceInfo set, probably reads only the logger's sample memory. The B6 test checks exactly that: three values, 4.5, 5 and -12.5, end up in SensorInfoList[0].SampleValueArray. A time stamp the button marks is kept on the logger separately and is never read. So even a logger that holds stamps downloads with an empty TimeStampArray, and the readings taken at those presses are missing from the samples. I still need to look at the download path and the simulated logger's protocol to see where the stamp records come from and how they are decoded.

I will fold the stamps into the same download, not a separate action. A stamp is only useful next to the series it marks, and the user expects one Download to bring everything. Each stamp becomes an entry in TimeStampArray with its time and value. Its reading is also added to SampleValueArray. Appending it after the logged samples is the order the test pins down. The stamp time has to be cut to whole seconds, because the logger's clock resolution is probably one second. Two presses in the same second would be hard to tell apart, so the test sleeps a little over a second between them.

For the edge cases, the logger has to be running for the button to mark anything, so the test declares running=1. It dates the logged samples thirty minutes back from now so the stamps fall after them. The test sets Ambient before each press so the two readings differ, 4.5 and then 6. It waits until there are at least five samples and two stamps and the download has finished. Then it asserts the full sample list, the stamp values, and the stamp times against logger.TimeStamps cut to the second.